The Postgres cash-flow journal check-list data access class in TORMETO.Acc.DataAccess has session and exception context attributes that don't match its role. It opts out of sessions and reports errors as if it lived in the service layer. It should take part in sessions like the other report data access classes and report errors as a data-access-layer failure, so errors are classified correctly.

DACashFlowJournalCheckListPostgres is declared with SessionContext(SessionMode.NotUse) and an ExceptionContext for "帳票"/"DAREP" tagged ServerLayerType.Service. It is a data access class, so tagging it as a service-layer component mislabels any exception it raises. NotUse also probably keeps it from sharing the caller's session and connection. Other data access classes are being moved to SessionMode.FullAuto and ServerLayerType.DataAccess at the same time, for example DABudgetCheckList, DAKmk and DAPaperTitle. I'll give this class the same pair and leave the "帳票"/"DAREP" info and code as they are.

Because it derives from DACashFlowJournalCheckList, the base class's own attributes still need a look so the two agree. Method-level attributes such as MethodException verbs, TransactionSupport modes and lock hints are being realigned elsewhere, and those still need a look here too. A test should confirm that queries like IsExists run inside an automatically managed session, and that a forced failure is reported with DataAccess as its layer and DAREP as its code.